Several UI tests patch windows by hand before they run. They attach missing components, wire tab toggles to their handlers, pick a default tab or create child items themselves. The windows built from the prefab descriptions should already carry these components, listeners and child items, so that tests exercise the real wiring and not a hand-made copy of it.

In the achievement test setup, after `UIManager.ShowUISync(EWndID.UI_Achievement)`, the test asks for `AchievementCompletedItem` on `m_CompletedAchievementPreb`. Its comment says the placeholder adds whatever component it is asked for, so the lookup is what puts the dated-row component there. The test then forces `Window.ToggleType = AchievementCatalog.Person`. The couple-date, drama and mall-recommend tests do the same kind of thing: they hook toggles to `OnClickTab` or `OnToggleSelectDramaTab`, or create `MallRecommendItem` objects by hand. Once the prefab descriptions (such as `Prefabs/DramaControl.txt`) declare these components and listeners, the test-side wiring is redundant. It could also double-fire a handler or hide a gap in the prefab, so I delete it and do not keep it as a fallback.

With nothing forcing `ToggleType` any more, the achievement window has to come up on the person catalog by itself. That needs a check. If the completed-achievement row only has its component because a test asked for it, any assertion on it will fail. That failure is the point: it shows the prefab is incomplete. I also give the "Star" row a `CountType` of 2, probably so that a second count type goes through the list setup. The tests should then show that clicking a tab switches pages and that the history row and mall items exist without any help from the test.